When one RobInstallManager connects to two virtual controllers that share a system name but sit in different directories, the second connection hands back the first controller's handle. The system information it reads then belongs to the wrong directory. Each controller should be connected as itself, with its own products and licence, no matter which other controllers the same manager has already connected to.

Connect and Connect2 keep their handles in VCHolder, and the key is controllerId.Name alone. The first connect for "Cell1" stores a VCController built from that controller's parent directory. Any later connect for a "Cell1" somewhere else finds that key and returns the stale handle, so the caller reads the first directory's system.xml and products. The comment already says as much. The fix is to key the cache by controllerId.Uri, which is the full controller directory, in both methods. The handle is still built from Name and the parent directory, so construction does not change. Sharing between Connect and Connect2 stays as it is: whichever overload connects a given URI first builds the handle, and the other reuses it. I keep the old note about this and drop the one about name collisions. I could have keyed on Name plus parent path, but Uri already identifies the controller. One edge case probably needs a look later: two Uri strings for the same directory that differ only in case or trailing separators would now give two separate handles.

The test connects Cell1 in the first directory and keeps that manager. It then creates a Cell1 in "elsewhere" with only the first product, and reconnects there through the same manager. The assertion that the products read back are exactly RobotWare is what fails under name-only caching.